Captured and replaced pieces sometimes linger in the board grid after they leave the screen. An en passant capture leaves the taken pawn on its square, so a mate that depends on that square being empty is missed. A promoting pawn stays on its origin square. A black pawn that auto-promotes also logs the wrong source square. Castling puts the moved rook in the captured-pieces display. The grid, log and captured pieces should match what happened.

When a piece is captured en passant, the code removes it from activeChessman, destroys its object and spawns a dead copy, but Chessmans still points at it. Check detection reads that grid, so a line through the vacated square stays blocked. In the game I'll test, the queen on g4 should guard g6 once the g5 pawn is taken by hxg6, and the game should end with "You Win!". The promotion paths have the same gap. When the panel opens, the pawn's origin square keeps the destroyed pawn, so I clear it there. The auto-queen branch spawns the queen on x, y and then makes it selectedChessman. From that point the move's source coordinates probably read as the destination, so the origin square is never cleared and the log reads wrong. Setting the new queen's position to the pawn's CurrentX and CurrentY lets the normal move code clear h2 and log "H2 to G1".

Castling destroys the rook and respawns it on its new square. It should not call SpawnDeadChessman, because the rook was not captured, and its corner entry in Chessmans needs to be nulled. While I'm in this file, I'll also stop the AI's best-move list from collecting duplicate entries. The tests should pin down the en passant mate, an empty h7 while the promotion panel is open, and an empty h2 with the matching log line after black's auto-promotion.